Several business-transaction source files in the tendering and e-auction areas carry many `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between assemblies. The goal is to drop the unused imports and keep behaviour exactly the same.

This tendering business-transaction file, in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions, imports namespaces it probably does not use. These include AlneDex.Services.Marketplace.Contracts.Marketplace, Fenlalio.CommonLibrary.Orchestration, the EntitiesBase Enums, Constants, Helpers.Querying and both ActionScheduler namespaces, plus the ReferenceData Company, Admin and ObjectStorage entities. They look left over from code that has since moved or been deleted. I am keeping the imports the body still needs: the Tendering contracts, the DataSheet, Tendering and TenderingSupport entities, BusinessTransactions, EntitiesBase.Helpers and SOA. Sibling tendering and e-auction transaction files, and a service implementation, have leftover imports of their own, so I am cleaning them all in one pass.

Removing a directive only matters if a type from it is still referenced. Extension methods are the easy case to miss. Querying helpers or ActionScheduler extensions could be reached without the type name ever appearing, so I need the compiler to confirm it, not a text search. I am deliberately not touching assembly references, because other files may still need them. There is no behaviour to unit-test. The check is a clean build with no new warnings, and the existing tests still passing.